The Minecraft filesystem watcher calls path normalization as a string extension, which no longer fits the file utility API. It must keep working the same way. It has to notice when an instance's own folder is deleted, and when a change hits an instance's root folder.

Two comparisons in this watcher normalize paths through the extension form, `GetNormalizedPath(bool)`. The first checks whether a deleted directory is the instance's `InstallPath`. If it is, the watcher logs the deletion and calls `RemoveFromDatabase`. The second checks whether a changed path equals `InstallDirectory.FullName`, and if so marks the result as a directory. The file utility calls are being reworked elsewhere; `DeleteFolder`'s named argument, for example, now becomes `recursive`. So I am moving both sites to the static `FileUtility.GetNormalizedPath(path, flag)` form instead of keeping an extension wrapper alive for only this file.

I carry each boolean argument over exactly, so the behavior does not change. The root-folder check passes false for the changed path and true for the install directory. That mismatch looks odd and is worth a separate look, but I leave it alone here.

Other callers of the extension form across the project probably need the same change. A test should cover two things: deleting an instance folder removes the instance, and a change at an instance root sets `IsDirectory`.